The Game27 result list setup loop uses opaque local names (component, num1, num2). These give no hint that the values are a result row and its grid position. Readers have to work out the two-column layout arithmetic themselves. The locals should get descriptive names, matching the cleanup in the chip and person-count code, with behaviour left exactly as it is.

The loop runs m_nMaxCount times. Each pass instantiates m_prefabResultUnit, takes its ResultUnit, and parents it under the "Grid" child of m_ScrollViewl at unit scale. It puts even indices in column 0 and odd ones at m_nWidthGap. The row offset is index / 2 times -m_nHeightGap. It then calls setUI with index + 1 as the round label and -1 as the result, and stores the unit in m_listUIResult. The logic is fine. The trouble is that num1 and num2 hide the fact that they are the x and y of a two-column grid, and component says nothing about what it holds.

I'll rename component to unit and the offsets to x and y. A helper for position, or a layout component on Grid, could tidy this further, but either would change structure and the scope here is naming only, as in the chip and person-count files. Nothing else needs touching, because the renames are local to this loop. A test should confirm the positions, scale, parent, setUI arguments and list order are unchanged for both even and odd indices.